Three parsing methods in the bill-collection code — the ones that turn sale, stock and store data sets into the saved shape — each build their result in a local variable called saleAndStoreProductNameChangeDS. The name points to a product-name change on sale and store data, which doesn't describe what any of the three methods returns. That misleads anyone reading or changing them. Each method's result variable should be named for the data set it actually builds, with no change in behaviour.

ParseSaleDataSet, ParseStockDataSet and ParseStoreDataSet all start by creating a new DataSet in a local called saleAndStoreProductNameChangeDS. They return null if the input is null. Otherwise they fill a table row by row, add that table to the new DataSet and return it. Nothing about this is specific to product names, and the stock method has nothing to do with sales or stores at all. The name was probably copied from one method into the others and no longer fits. Because of it, someone reading ParseStockDataSet could reasonably think it returns something other than parsed stock data.

The fix is a rename inside each method, to newSaleDS, newStockDS and newStoreDS. Each name follows the method's own parameter name (saleDS, stockDS, storeDS), so input and output read as a pair. I considered one shared generic name such as resultDS, but per-method names make it clearer which kind of data the variable holds when the three similar methods sit next to each other. I keep the declaration where it is, even though it comes before the null check. Moving it would be a separate cleanup, and I want this change to be purely a rename.

The variable is local, so nothing outside these methods depends on it and nothing else has to change. I need to rename both the Tables.Add call and the return statement in each method, or the build breaks. That makes the compiler the main check. Existing tests or callers should get the same single-table DataSet as before, including null when the input is null.